The promo interstitial only stops auto spin when the spin counter opens it. When another path opens it, such as the time bonus window's close, spins keep running behind the ad. The promo list is also never fetched when the scene starts. Both are needed for custom promos to work.

Right now `SpinCounter` saves `UISpinButton.AutoMode` into `saveAutoMode` and clears it before it calls `CustomAdsHandlar.ShowInterstitial`. `ShowInterstitial` itself only activates `adInterstitial`, picks a random key from `interstitialUrls` and asks `AnimatedGifDrawerInterstitial` to load it. Any other caller gets the ad with auto spin still on, and `HideInterstitial` then restores whatever stale value `saveAutoMode` holds. I move the save-and-stop into `ShowInterstitial` right after activation, so every path gets it. I drop it from `SpinCounter` instead of copying it to each caller, and I point the `saveAutoMode` doc at `ShowInterstitial`.

Nothing calls `readJson` on startup, so I add a `Start` coroutine that fetches `jsonUrl` with `WWW`. On a network error it logs and reads nothing, so the tables and `active` stay as they are. The tests should pin three things. Start fills the banner and interstitial tables and `playForRealUrl`. The interstitial stops auto spin, and its close restores it. Closing the time bonus window's ad with auto spin already off leaves it off.